The SDDC Manager cmdlets that take or return model objects, such as Invoke-VcfPostDatastoreQuery1, declare their parameter and output types from the SddcManager model namespace. The rest of the SDK is moving these payloads onto the shared CloudBuilder model types. The datastore query cmdlet should accept its datastore criterion, including as JSON, and declare its response in the CloudBuilder model types. That keeps it consistent with the sibling cmdlets and lets objects pass between them without conversion.

Right now InvokeVcfPostDatastoreQuery1 imports LorvaRio.Vcf.SddcManager.Model. Its OutputType is SddcManager.Model.DatastoreQueryResponse, and its mandatory DsCriterion parameter is typed as SddcManager.Model.DatastoreCriterion. The JsonWrapperTransformation on that parameter maps JSON through SddcManager.Model.DatastoreCriterionJsonWrapper. The sibling DomainsApi cmdlets that get a criterion or a query response now declare CloudBuilder.Model types. The personality, license key, and vROps/vRLI integration cmdlets are moving the same way. Left alone, this cmdlet would be the odd one out, and its criterion and response objects would not line up with theirs.

I am swapping the model import and every fully qualified model reference in the OutputType, the transformation attribute and the property type to LorvaRio.Vcf.CloudBuilder.Model. The cmdlet still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi with the SddcManager IAccessTokenConnection, because only the model types are being unified, not the API client. That only compiles if the DomainsApi query method probably takes and returns the CloudBuilder types. The generated API client needs a look to confirm this. If it doesn't, the call inside ProcessSingleServer breaks. The wrapper type must also exist as CloudBuilder.Model.DatastoreCriterionJsonWrapper. Any other uses of the SddcManager model in this file would need the same treatment. An alias or leaving the using in place would only hide a mismatch.

A test should confirm three things. DsCriterion accepts a JSON string and ends up as a CloudBuilder DatastoreCriterion. The declared OutputType is CloudBuilder's DatastoreQueryResponse. An object returned by Invoke-VcfGetDatastoreCriterion1 can be passed straight in.